Several comments in the mail folder logic name fields that do not exist on the entities. One says the folder list is sorted by Caption when it is sorted by Folder. One mentions ParentId instead of Parent. One mentions IsAnswered instead of Answered. Readers searching for these names find nothing and can be misled. The comments should use the real field names, with no change to behaviour.

In the folder-name generation, oFolders is sorted by MailFoldersFieldIndex.Folder before BinarySearch runs with a Folder ascending sort expression. The comment above it still says the collection must be sorted by Caption. The only "caption" nearby is the local x_sCaption string, which is not the sort key. The summary of GetChildFolderIds warns about a cycle among "ParentId" values, but the entity exposes Parent, as the search probe built with Parent = x_lParentId shows. The load-options comment says inbox "sent" means IsAnswered, while the field is probably named Answered. Each comment describes the right logic but names the wrong field, so grepping for the name finds nothing.

I only correct the names and leave the wording and code alone. I do not try to fix what the comments describe, such as the possible endless recursion on a Parent cycle. That is a separate question, and rewriting the logic goes beyond a naming cleanup. Other files have the same kind of drift, for example the Unknown versus NotSpecified caption check and stock and caption key fields, and those get matching edits. Since this changes only comments, there is no behaviour for a test to check. A build confirming nothing else changed is enough.